The sequence table's domain grid code no longer fits the sequence model it works with. It still uses action names such as StepTime, StepInActions and Checkpoint, calls SortRows as an extension method, and passes createUndoDescription by name to InTransaction. The rest of the sequence code now uses the Set_to_Value, Start_Sequence, Stop_Sequence and Repeat_Sequence style of action names. The grid should work with the current model again, so that loading rows, batch time edits and end-row handling behave the same way as elsewhere in the sequence table.

In its current state, the grid uses three patterns the model no longer supports. When it loads the rows linked under "SequenceRows", it sorts them with a SortRows extension call. It wraps its multi-step edit in Table.InTransaction and passes the undo text under the name createUndoDescription. It also checks actions against ActionType.StepTime when deciding which rows count as empty for a new time, and against StepInActions and Checkpoint when it collects the actions and checkpoints lists. The other sequence code now uses Set_to_Value, Set_to_Frequency, Start_Sequence, Stop_Sequence, Repeat_Sequence, Continuous_Sequence and Trigger_Condition, so these references have to be brought in line.

I want to use the current names directly. Keeping old aliases next to them would give some actions two names. I'll call GridSorter.SortRows as a static method on the cast rows and pass the undo description as undoText, though I still need to confirm that GridSorter's signature takes the rows, the parent object and the sort order in that order. For the empty-row check I'll use Set_to_Value. That is probably the intent, since InitRows creates the middle row as Set_to_Value with time 0. The two end-row lists become Stop_Sequence and Repeat_Sequence, which match what the row adapter returns for an end row depending on IsRepeating.

A few points need care. The comment above the empty-row check still says StepTime and should be made to match. Continuous_Sequence also counts as an end row in IsEndRow, but the two lists don't pick it up, which needs a look. The local names actions and checkpoints no longer describe their contents well. Tests should show that a Set_to_Value row with time 0, no address and no name receives the new time while a row with an address does not. They should also show that Stop_Sequence and Repeat_Sequence rows land in the right lists, that loaded rows come out in ActualSortOrder, and that the batch edit undoes as one unit with its description.